A local WMI connection made under another user's credentials impersonates that user on the calling thread. Today nothing lets the caller end that impersonation when it is done. It lasts until the object is finalized or until a later connect with an empty user name. Finalization happens on the GC's finalizer thread, not the thread that impersonated, so the revert never lands where it should. Callers need a deterministic way to end the impersonation on their own thread. The logon should still be freed if they forget.

Right now WmiConnect has only a finalizer, and it calls m_localWmiOp.Dispose(). localWmiConnect sets m_localWmiOp.LogonAs to a new LogonAs and stores the result of Impersonate() in m_localWmiOp.Impersonated. The comment there admits the impersonation persists until the finalizer runs or a later call passes an empty user name. Impersonation is per thread. Undoing it from the finalizer thread touches the wrong thread, and the connecting thread stays impersonated for an unbounded time.

I'll make the class implement IDisposable. The full m_localWmiOp.Dispose(), including the revert, moves into a public Dispose(), which then calls GC.SuppressFinalize. The doc comment will say to call it on the thread that connected. The finalizer shrinks to releasing only m_localWmiOp.LogonAs when it is non-null, so the logon is still freed without any attempt to revert on a foreign thread. I'll update the comment in localWmiConnect to point at Dispose. I considered keeping the full dispose in the finalizer, but that is exactly the wrong-thread revert I want to stop. Reverting on the thread that connected is the only correct place.

Remote connections never set LogonAs, so the null check covers them. Existing callers should probably be switched to using blocks; each call site still needs a look. Nearby logging code gets the same kind of cleanup: disposing ptMe handles, wrapping the EventLog in a using, and null guards. A test should pin down that after Dispose the thread identity is back to the original user. Tests for the logger's file, event-log and failed-config switching belong alongside.